The gRPC scheduler client ignores the requested action, so Stop and Start commands both restart the service. It also rebuilds the target from the name string rather than using the service value it is given. Stop and Start should do what they say, not trigger restarts.

Right now ExecuteCommand disregards both action and service. It converts serviceName to the Services enum with Converter.ToEnum, puts the integer into a ServicesRequest, and always awaits RestartServicesAsync. Any Stop or Start request coming through IServiceRestart therefore turns into a restart. The name lookup is also fragile, since the host's name for a service need not parse as a Services member. The caller already supplies the Services value, so I'll send (int)service directly and keep serviceName only as the host-facing label.

To route the action, I'll choose StopServicesAsync for Stop, StartServicesAsync for Start, and fall back to RestartServicesAsync for anything else. That keeps restart as the default for any other ActionType. Those RPCs probably need adding to the proto and the scheduler service, which still needs a look. A test should confirm that each action hits the matching RPC and that the request carries the integer value of service.